Exit links do not copy, load or save correctly. Copying one exit link into another adds the source's TrafficType as a child instead of copying its value. Reading and writing XML also goes through the wrong method for several members: ID, Name, Description, TrafficNode and MajorLink on one side, and TrafficType on the other. As a result, a saved and reloaded network, or a duplicated link, may not match what the user built. Exit links should copy, read and write every member the same way entry links and plain links do.

The exit link class has three routines that each touch every member. There is a copy routine. There is a routine that takes an XmlNode and, despite being called WriteXml (the name is unclear, since it reads), pulls each child element into a member. There is a writer that emits the `<ExitLink>` element when `PermittedTrafficChecker.IsSchemaPermitted(Me, _schema)` passes. In all three, the calls are crossed. The scalar members ID, Name, Description, TrafficNode and MajorLink are read with `LoadFromXml` and written with `SaveToXml`. TrafficType is read with `ReadXml`, written with `GetXmlText`, and copied with `AddChild`.

The cause is simply that the wrong pair of methods was chosen per member. The sibling classes point to the right pairs. In the entry link class, the same members are being moved to `ReadXml` and `GetXmlText`, and TrafficType to `LoadFromXml`, `SaveToXml` and `CopyFrom`. In the plain link classes, the copy routines are moving TrafficType, MajorLink and the other value members from `AddChild` to `CopyFrom`. The sensible fix is to make the exit link follow the same convention. Each member then gets the calls its type is meant to offer, and an exit link behaves like an entry link when copied or round-tripped.

An alternative the code hints at is to keep `AddChild` for TrafficType, because a comment above the call says the composite setting deliberately goes through `AddChild`. That reasoning does not hold up. `AddChild` is a hierarchy operation and adds the source in, rather than replacing the target's value with the source's. That is not what a copy means. The same shift to `CopyFrom` is happening in the other link classes, so I am following it here. Once I switch the call, the comment no longer matches the code, which is worth a look. The `_Modelling`, `_Flows` and `_Signals` groups in the plain link class keep `AddChild`, and I am not touching any equivalents here.

For the writer, the empty-value rule stays as it is. If the returned text equals "", the element is written self-closing, and VB treats Nothing as "". Only the method that produces the text changes, so an empty ID or Name still comes out as `<ID/>` or `<Name/>`. On the read side, a missing child element still leaves the member at its default, because each read stays inside its `IsNot Nothing` check. The schema gate around the writer is unchanged as well.

The entry link class needs the identical set of swaps, and it is being done alongside this one. The plain link classes also need their copy calls aligned. I should still check whether other members of this class, such as Length, SaturationFlow and CellSaturationFlow, use the right method names here. In the plain link class, Length, SaturationFlow and CellSaturationFlow are being moved from `ReadXml` to `LoadFromXml`, so this class probably wants the same, but I have to confirm that before touching it.

A test should build an exit link with a non-empty ID, Name, Description, TrafficNode, MajorLink and a TrafficType. It should write the link out, read it back into a fresh instance, and check that every value survives. The resulting text should contain the proper elements, not self-closing ones. A second test should copy one exit link into another whose TrafficType already has a value, then check that the target ends up equal to the source. A third case should cover empty scalars, confirming they are still written self-closing and read back as empty.